In DigitsVisual's digit-slot loop, the local holding the previous value of a slot is named just `digit`. Next to `newDigit`, that name reads as if it were the new value, which makes the up/down direction comparison easy to misread when the animation code is being maintained. It should be renamed so it is clear it holds the old value.

In the loop over `newDigits`, each slot takes `newDigit = newDigits[i]` and a second local called `digit`. That local is `oldDigits[i]` when `i < oldDigits.Length`, and otherwise -1, which marks an empty slot. When the slot existed before, `startY` becomes `digitOffset` if `newDigit > digit`, and `-digitOffset` otherwise. The logic works, but the name `digit` sits beside `newDigit` and reads like the new value. A reader could take the comparison to be backwards.

I'll rename it `oldDigit` to match the `oldDigits`/`newDigits` pairing and the nearby comment about the -1 marker. Behaviour doesn't change. The -1 sentinel, the `i >= oldDigits.Length` branch, and the comparison by slot index rather than by place value all stay as they are. The only things to check are the two places the variable is used in this method. No new test is needed, but existing tests of the roll direction should still pass.